Several public names are misspelled: the CSV loader class and its method use "Cvs", ParentTestManager has initTestFormJson, and similar typos appear across managers and tests. Callers must type these mistakes, and they make the code harder to search and read. They should be spelled correctly everywhere.

ParentTestManager loads its question list through CvsFileUtil.getDataFromCvs("测试列表"). It also exposes initTestFormJson, which NetTest calls after a successful test-list response. The "Cvs" and "Form" spellings are plain typos for CSV and From. The loader itself is fine: it loads a Resources text asset, drops the header line, and splits only on CRLF. So I only need to rename. I won't add a forwarding alias under the old name, because that keeps the misspelling alive. Every caller is in this project, so renaming them together is cleaner.

Renaming the class means its file probably has to move to match the new name. Every caller of the loader has to switch in the same step: the talk, task card, training, game and app-start managers, and the tests. While I'm at it, I'll fix nearby typos too: newRecevieList, initTaklManager, isFistStepOver and lesonId. Some of these names are public, so any other call sites need checking, especially scene or UI scripts that may reference them. The code compiling, with the existing tests still passing under the new names, is the real check here. No behaviour changes.